The code that handles a global call ID change in GlobalCallChangeManager is very hard to follow. It calls members with single-letter names such as callFactory.C, provider.Z(), provider.F().I, address.L() and many overloads of clr.I. It also reaches into fields named clr and Q. Reviewing the transfer, conference, unpark and move paths means guessing which helper each call hits. Please give these call sites and the fields they touch names that say what they do, so the flow can be read and reviewed. Runtime behaviour must stay exactly as it is.

Today globalCallIDChanged does several things in order. It registers the new ID as an alias of the old one through callFactory.I. It looks up the calls under both IDs with callFactory.C. If no call exists under the new ID and a new ID is given, it creates one through provider.Z().B. It tells the old call's manager about the change through clr.I. Then it either hands off to a barge manager from provider.F().I or goes down the remote-connection or call-ID path. Each branch follows its own pattern. For reason 9 it sets clr.B and builds a conference connection. For reasons 16 and 29 it stores a connection ID taken from the old call, then moves the call back to internal. The final branch reuses the old connection's ID on the new call and drives the old call to idle. Every step goes through a member whose name tells the reader nothing.

The cause is naming, not logic. The call manager is reached through a field called clr, and the security status through Q. Almost every manager operation is an overload of I, told apart only by its argument list. To check that the conference branch builds a conference connection, a reader has to resolve overloads by hand. That is where mistakes in review come from.

My plan is to rename at the declarations and update every call site, not to add wrapper methods beside the old names. Wrappers would leave two ways to reach each operation. The unreadable names would also keep spreading. The CallManager class, the factory accessors on the provider, and the conference and terminal-connection code probably all need the same edits: Get_callFactory, Get_bargeFactory, findCall, addAlias, createCall, getCallObserver, m_callManager, m_CallSecurityStatus, and manager operations such as callEventTransmit, newConnection, conversionToExternal, conferenceConnection, setupCallsForUpdateToInternal, conversionToInternal, convInIntConv, conversionToInternalOnMove and getJTAPICallInfo. On the call side there are also getConnection and setLastConfigureConnectionID, and on the hunt connection addAgentConn. I am leaving some overloads as I or Z for now where I cannot yet give them a name I trust. These are the onhook remote-connection call, I(9), the seven-argument idle transition, and the hunt lookups in setHuntMemberRelation. A wrong name would be worse than an opaque one.

The main risk is overload mapping. Several different I overloads have similar argument lists. If I rename one and point a call site at the wrong new method, the code may still compile through a conversion and quietly change behaviour. So I have to match each site to its overload by its exact parameter types before renaming. I also must not reorder anything. For reason 23, the new-call notification goes out before the old call is updated. For other reasons it goes out after. The 16/29 branch takes the connection ID from thisCall before finalCall is checked for null. The early returns on a null finalCall still skip the semaphore clearing at the end. The constructor still captures the call factory once, and its comment must name the new accessor.

Outside this file, every other caller of the renamed members needs the same update. This includes the conference code that walks finalCall's terminal connections through the call manager, and the provider accessors. I will probably also find comments that refer to the old names, and those should be fixed too.

Tests should show that behaviour has not changed. For reason 23 with no call under the new ID, the observer must see newCall before the old call's manager gets the transmit. For other reasons that order is reversed. For reason 16 or 29 with a null finalCall, the connection ID must still be taken from the old call, and no semaphores are cleared. The conference branch must set the flag on finalCall's manager before adding the connection. The move branch must reuse the old connection's ID on the new call.